When Bluetooth is off at startup, the app shows a "Bluetooth is not enabled" alert. Choosing cancel on that alert should end the app. Today nothing confirms that it does. If the answer is ignored, the app stays running and stuck, so the behaviour needs a test that guards it.

The existing tests drive the app through AppSession. That helper probably wraps the launcher process, and it may close standard input or end the session on its own. If it does, an app that exits after the alert could be exiting for that reason and not because of the answer. So I start Launcher.dll directly with dotnet from the base directory. I set BLUETOOTH_STATE to "off" in its environment and redirect both standard input and output. A background task reads output lines until one starts with "alert: Bluetooth is not enabled", and I wait up to 30 seconds for it.

I then write "cancel" and leave standard input open, so only the answer can make the app end. The test waits up to 15 seconds for the process to exit. If it has not exited, the test kills it before asserting, so a failing run leaves no process behind. Whether the launcher honours BLUETOOTH_STATE and prints alerts in this form still needs a check in the launcher itself.